The sniper soldier counts a kill on every player bullet that hits it, even after it is already dead, so one soldier can be scored more than once. It can also still fire its shot if it dies during the short wind-up. Each soldier should count as exactly one kill, and a dead soldier should never shoot.

Right now OnTriggerEnter on manejador_soldadoEnemigo checks only that the collider's tag is "balaJugador". Each bullet increments vidasYpuntos.cantPresasAtrapadas and calls GPservicesManejador.mateOtroSniper(), and a second bullet does it all again. The blast path already has a once-only check on yaMurio, so I'll add the same `!yaMurio` condition to the bullet branch. That makes whichever comes first, bullet or blast, the only one that counts. I'm using the existing flag rather than turning off the collider because the blast path already relies on it. The walking soldier in manejadorSoldadoEnemigoCamina has the same problem, and there I'll guard on its sub_estado not being muere.

The other issue is in disparar(). It waits 0.3 s to match the fire animation and then spawns the "chispa" effect and the enemy bullet without checking anything. If the soldier is killed during that wait, it still shoots. I'll check yaMurio right after the wait and yield break if it is set. The tests should fire two bullets at each soldier and assert that the kill count rises by one and the death trigger fires exactly once. A further test should kill the sniper after "disparar" triggers and confirm that no chispa, no balaEnemigo and no one-shot audio appear afterward.